The recorder writes ItemConsumed events when nobody actually used anything. Today the event fires whenever a player's held-item use count drops between samples. That also happens when the player switches to a different item, or to another copy of the same item in another slot, that has fewer uses left. The result is phantom consumes in recordings and in any stats built from them. I want ItemConsumed to fire only for a real use of the item that stays in hand, with its value still being the uses left afterwards.

The sample-diffing code keeps the last use count per actor in `_lastItemUses` and emits ItemConsumed whenever `curUses < prevUses`, both counts are non-negative, and `AllowEvent` lets it through. It never checks that the two samples describe the same held item. So the comparison mixes up a real use with changing what is in hand. Selecting a slot whose item has fewer uses, or any swap where the count happens to be lower, looks exactly like a consume. The item and slot values are already there at that point: `prevItem` and `curItem` are tracked through `_lastItemId`, and the previous and current samples both carry `SelectedSlot`.

My fix is to also require `prevItem == curItem` and `prev.SelectedSlot == sample.SelectedSlot`. Checking the item id alone is not enough, because two copies of one item type in different slots can have different counts, and switching between them would still count as a consume. Checking the slot alone is also not enough, because the item in the same slot can change. A real use keeps both the id and the slot, so this condition keeps real consumes. I also update the comment so it says the count must fall on the same held item.

The end-to-end scenario test has to exercise this case. Before the fire, the local player also picks up the backpack and selects slot 0 again, which gives a slot switch. Bob actually consumes the remedy before he drops it. A bare "at least one apple consume" check would miss an extra phantom event. So I replace it with an exact assertion on the ordered ItemConsumed list: actor 1 with the apple and 0 left, and actor 2 with the remedy and 1 left. That pins down both that switching and dropping add nothing, and that real uses still record the uses left.